The file-list tests and the viewer tests each carry their own private helper that configures a catalogue, lists some zips and starts the program. The two copies have already drifted apart. One shared way to start the program on a listed catalogue is wanted, so test setup stays consistent.

Today FileListTests.StartWith makes the game under scratch\Thief, configures scratch\FMs as the target folder, inserts each zip into FMFiles with scratch as its Directory, starts the program and calls Settle. ViewerTests.StartWith does the same, except the game goes under scratch\thief and the target is scratch\installed. I'll move one public StartWith into the Ui module, next to Configure, using the viewer's folder names, and delete both private copies. Both classes then pick it up without changing their call sites.

The catch is in FileListTests. Its target directory moves from "FMs" to "installed". Any of its tests that build paths under scratch\FMs, for example to check that an FM was installed, probably have to switch to "installed". I still need to check that. The "Thief" versus "thief" game folder probably does not matter on Windows. The existing file-list and viewer tests, run unchanged against the shared helper, should confirm that the setup behaves the same.